When a user works in a screen that belongs to another company, the security checks still read the main company's database. These checks cover login validation, group permissions and whether the user may reprint POS invoices. They should read the database of the configuration file that the screen passes in. Otherwise permissions and user checks are answered against the wrong company.

Screens of other companies already carry the path of their configuration file, as the invoice and receivables-history screens do. The user and permission lookups in clsSeguridad.ValidarPermisos, clsSeguridad.ValidarUsuario and clsUsuario.reimprimirfacturaspos take no such path, so they probably fall back to the default connection. I want each of them to accept the configuration file path and open its query against that database. A default or overload for the existing callers probably keeps the current behaviour where no path is given. The callers in the other-company screens still need a look so they pass their path through.

The test should insert a user with group 53, a GrupoPermisos row with tag T53 and reimprimirfacturaspos set to 1 in the test database. It then calls all three methods with RutaBd.Archivo(). It checks that ValidarPermisos returns IdGrupo 53, that ValidarUsuario returns exactly one row for the right password, and that reimprimirfacturaspos is true. That shows the path reaches each query.